When a website source uses Basic authentication with a username, password and login page but no logout page, loading it should still crawl the whole site. That means the public pages and the pages behind the protected area. Users often have no logout page to give.

I suspect the crawler's Basic login path assumes a logout page is configured. It probably uses that page to decide which link to avoid, or it expects it before it starts following links. When the logout page is left empty, the load probably stops early or skips the secured area. Other tests in this class only cover public crawling and summary topics. I still need to check where the crawler reads the logout setting. The fix should treat an empty logout page as "nothing to avoid", not as a precondition, and it should not add a dummy page to the test setup.

The test should set AuthenticationMode to "Basic", the credentials "bob"/"pw", and LoginPage to the root plus "secure/", then call Load on a new WebsiteProject. It should assert the exact sorted names: about.html, deep1.html, index.html, news.html, secure and secure/area.html. The exact list shows that the public pages are still found, that the login page itself appears as "secure", and that the page behind it is reached. It also shows no duplicates and nothing missing.